DataTable helpers such as GetDataObject, SuspendAll, GetDataObjectInfo and SelectRows can today only be called as static methods with the table passed in as an argument. Callers should be able to write Table.GetDataObject() or Table.SelectRows(...) directly, so that code on DataTables reads more naturally, while existing static calls keep working.

Today GetDataObject(DataTable, bool) and SuspendAll(DataTable, bool, bool) are plain static helpers, so every caller has to spell out the class name and pass the table in. Related helpers elsewhere (GetDataObjectInfo, the two SelectRows overloads) follow the same pattern. Making the DataTable parameter a `this` parameter turns each one into an extension method. Default values and behaviour stay the same: GetDataObject still looks the object up through the table's "DataObject" extended property, and SuspendAll still defaults ThrowException to false. Static calls with the class name still compile, so existing callers need no change.

The containing class is probably static and non-generic already, since extension methods require that; I should check before building. I also need to watch for name clashes with instance members or other extensions on DataTable in imported namespaces, and check whether null tables passed as receivers behave as before. A test should call both forms, static and extension, and expect the same results, including the throw and the null return when no data object is set.